The task list shows the progress figure and the participant count swapped. Where progress should appear it shows the user count, and the reverse. When a column is null, the wrong value also falls back to "0". Each placeholder should show its own field so players see correct task progress.

In the task HTML builder, the string.Format call passes two ternaries in the wrong pairing. The first tests dr["Progress"] for DBNull but then outputs dr["UserCount"]. The later one tests dr["UserCount"] but outputs dr["Progress"]. So the two values land in each other's slots. The null guard also checks the wrong column. A null Progress hides a valid UserCount, and a non-null UserCount lets a null Progress through as an empty value. The fix is to make each ternary test and output the same column. I keep the argument positions as they are, because the template's placeholder order expects Progress before the second TaskID and UserCount after it.

The same pattern sits in another controller's task rendering, which uses Convert.ToString. That one needs the identical correction, or the two pages will disagree. A test should feed rows with distinct Progress and UserCount values, and rows where exactly one of them is DBNull. It should then assert that each placeholder shows its own value or "0".